Resource paths for prefabs, static data and scene names are written as string literals in many factories and game states. A typo or a moved asset only fails at runtime, and renaming means hunting through the code. Each path should be defined once and referenced from all these places.

The laser projectile factory loads its prefab through _assetsProvider.Load with the literal "Prefabs/Combat/LaserProjectile". The camera, main menu, player and HUD factories do the same with their own prefab paths. The game states pass "LaboratoryScene" and "MainMenu" to _sceneLoader.LoadAsync and load static data by "StaticData/..." literals. Nothing ties these strings to the actual resource layout. A mismatch surfaces only when Load runs, probably returning null and failing later at Instantiate.

I'm grouping the strings by kind. Prefab paths go in an assets-management constants class, scene names in a scene-management one, and static-data paths in their own holder. Each call site then uses a named member, and the values stay exactly as they are now so behaviour doesn't change. Every factory and state that uses a literal needs the new using directive and the swap. A test should check that every constant resolves to a real asset or a scene in the build settings.